Each popup menu binds its items to a generic, ambiguous property on PopupMenuViewModel, such as Items, Items2, DataCollection or ItemSources. It is hard to tell which list belongs to which screen. The clear-app popup should bind to a list named for its purpose, matching the other menus.

Right now this view model creates a PopupMenuViewModel for the page and binds PopupMenu.ItemsSourceProperty to nameof(PopupMenuViewModel.Items). The comment above the binding also says Items. The other menus are being moved off generic names in the same way. Explore binds to ExploreItems, home to HomeItems, key management to KeyManagementPrivateHiden or KeyManagementPrivateVisible, and the language menu to LanguagesWithoutEnglishList or LanguagesWithoutArabicList. So this menu should point at ClearAppItems. I keep nameof rather than a string literal, so a missing property becomes a compile error instead of a blank menu.

The comment has to change along with the binding. Popup_OnItemSelected probably compares the selected text against translated strings, so ClearAppItems needs to hold the same entries that Items held here. I still need to check that in PopupMenuViewModel. A test should confirm that the menu's ItemsSource resolves to ClearAppItems and that each entry still triggers its handler.